In GameSettings, the helper that checks whether an Android package is installed stores the UnityPlayer Java class in a local variable named `up`. Nothing about that name says what it holds, so the method reads poorly. The variable should have a descriptive name, with the method's behaviour staying exactly the same.

CheckPackageInstallation builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads its static "currentActivity". It then gets the package manager and calls getInstalledPackages with 0. The class handle sits in a local called `up`. That is cryptic: a reader has to look at the constructor argument to know it is the UnityPlayer class. Renaming it to `unityPlayer` makes the two lines that get the current activity read on their own.

This is a pure rename inside a single method. Its only use is the GetStatic call, so no other use in this method needs updating, and the new name does not appear to clash with anything else in it. The Java class string, the "currentActivity" field name and the later calls stay exactly as they are, so behaviour does not change. I would still build for Android to confirm it compiles. No new test is needed beyond the existing check that an installed package is detected.